Several view models in the sales area use placeholder or misleading local names. Examples are `dbTmp`, `deliveryNoteIds` for a list that holds both ids and statuses, `missingCount` for a list, `item2`, `dictionary` and a redundant `ex2` copy of the caught exception. These make the code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the delivery-note invoicing method, the context is named `dbTmp`, and the query result is named `deliveryNoteIds`. That query projects each note to an anonymous object with `Id` and `Status`, so it is not a list of ids. The code then filters that list on `DeliveryNoteStatus.Confirmed` to build `approvedIds` and counts `DeliveryNoteStatus.Draft` to get `draftCount`. The name hides the fact that status travels with each id. Renaming to `db` and `deliveryNotes` fixes this without touching the query, the `AsNoTracking` call, the filter on `DispatchListId`, `IsDeleted` and `IsActive`, or the approved/draft split. The existing comments already describe behaviour correctly, so they stay.

This is purely a rename. I am not reshaping the queries, for example by splitting approved and draft into separate database calls, because that would change round-trips and is out of scope. The dispatch-list view model gets the same cleanup: `missingCoordinates`, `palletEntry`, `detailsById`, and using `ex` directly instead of the `ex2` copy. No test should change. Existing tests on draft counts and approved-id selection should still pass unchanged, and a build confirms every reference was renamed.